In the F12 handler of the business report form, the local that holds the hidden-columns dialog is misspelled as frmHiddenCoumns, and the dialog result sits in a vague variable named rsult. These names make the code harder to read and search. They should be spelled correctly and named clearly, and behaviour should stay exactly the same.

When F12 is pressed, the key handler creates an S_CMN_031 for Constant.HiddenColumns.SalesDailyReconciliationTable and shows it as a dialog. If the result is OK, it reads CurrentHideColumn and AllColumn, reapplies the column handling and calls FormatAmountColumn, and whatever the result it then disposes the form. The logic works. The problem is only the names: "Coumns" is a typo, and "rsult" is a clipped abbreviation. Anyone who searches for "HiddenColumns" misses this local, and the abbreviation is jarring to read.

I will rename the local to frmHiddenColumns and the result to dialogResult. Both are locals scoped to this else-if block, so nothing outside the block can refer to them. The references to fix are the construction, ShowDialog, the result comparison, the two property reads, and Dispose. I will not restructure anything while I am in here, for example by wrapping the form in a using block. That would change how disposal happens if an exception is thrown, and this is meant to be a pure rename. No new tests are needed. The code should compile unchanged, and pressing F12 should still hide the chosen columns and reformat the amounts.